The chart's hover hint handler no longer fits the OpenGL chart. `ChartMouseEventArgs` and `Visualizer` now resolve to the `Chart.OpenGL` types, and the unit names have been renamed. The popup is also positioned with the wrong unit, since the event gives source coordinates. The hint should appear at the hovered point again.

Today `OnChartMouseHover` filters `e.Visualizers` with a delegate typed on the plain `Visualizer`. It builds the popup point as `ChartUnit.None` from `e.XOnSource` and `e.YOnSource`. Those values are axis values, so tagging them as a unitless chart coordinate probably places the hint in the wrong spot. The unit enum has also moved to the Source, Chart100, ZoomedChart and Panel scheme, where Chart100 takes the old None role as "ignores zoom and offsets". Using Chart100 would still misread source values, so the correct unit is `ChartUnit.Source`. The OpenGL-side hover code is being switched to Source in the same way.

I also need to deal with the namespaces. `BaseCommonLibrary.Utils` is now consumed as a static import. I add an alias so `ChartMouseEventArgs` means the OpenGL event args, and I qualify the delegate parameter as `OpenGL.Visualizer`. The filter logic itself, `ShowHint` plus a non-empty `Hint`, stays as it is. A test should pin down that a hover at a known source point shows the popup at the matching panel position, given the chart's bounds and zoom.